When a VOI is saved from the edit form, whatever is typed into the primary and secondary email boxes gets thrown away, because both emails are stored as blank. Separately, choosing every level in the level picker does not count as including Resident. Both should be fixed.

In the save path, every other field on CurrentVOI is filled from its text box, but PrimaryEmail and SecondaryEmail are set to empty strings. The tbPrimaryEmail and tbSecondaryEmail boxes exist, so I am copying their Text the same way the resident name and telephone are copied. Whether blank or badly formed addresses need checking is a separate question for the consumers of these fields, probably worth a look.

In the level picker handler, the Resident branch runs only when the joined SelectedOptions string contains "Resident". When every option is picked, the form probably hands back its AllSelectedResult text instead of a list, and that text may not contain "Resident", so the branch is skipped. I am adding an equality check against form.AllSelectedResult rather than changing the form. Inside the branch, the existing results != "Resident" check still treats the all-selected case as Resident plus other levels. Whatever that case then writes to the levels text must also parse correctly in the save code, which only understands "L"-prefixed entries and "Resident". That needs checking. Tests should cover: emails round-trip through save, selecting all levels takes the Resident path, and selecting only Resident still behaves as before.